The RMI stub for RemoteFunctionImpl refers to the reflected Method objects for `local()` and `log()` through meaningless names like `xoa` and `xob`. Every stub uses different gibberish for the same methods. These fields should have readable, consistent names across all stubs, so maintainers can tell which method each invoke targets.

On the `useNewInvoke` path, `local()` calls `@ref.invoke` with the static Method field `RemoteFunctionImpl_Stub.xoa`, a null argument array and the hash -735790164615723135L. `log()` does the same with `xob` and -2373990751544381448L. Nothing in those names ties them to the method they hold. The sibling stubs use their own unrelated names (`xin`/`xio`, `zgz`/`zha`, `wtx`/`wty`, and so on), so checking that a field matches its hash means tracing each static initializer by hand. I'll rename the fields to `method_local_1` and `method_log_1`, using one method-name-plus-index scheme in every stub, so the name itself says which operation it is.

This is only a rename. The hashes, the null arguments and the return casts stay the same, so the wire behavior doesn't change. The field declarations and the static block that looks up and assigns them probably have to be renamed together, and any other reference to the old names needs a check so the build still compiles. The stub has no other behavior to pin down. A test only needs to confirm the stub loads and that both Method fields are non-null after static initialization.